When a music track or effect is stopped with a delay, and then stopped with a delay again on the same audio source, both delayed stops stay pending and the earlier one can fire too soon. A later request should replace the earlier one, so that the source stops only on the most recent delay and is not cut off early.

Today StopMusicDelay and StopEffectDelay each just call StartCoroutine with StopMusicDelayC or StopEffectDelayC and keep no handle. If a second delayed stop is requested for the same AudioSource, the first coroutine keeps running. That means the shorter or older timer decides when the source stops, and a fade or longer delay asked for later gets cut short. Nothing tracks which coroutine belongs to which source, so nothing can cancel it.

I'll keep a dictionary from AudioSource to Coroutine in the manager. A shared helper, CancelStopDelay, stops any stored coroutine for that source and removes the entry. Both delay methods call it first and then store the new coroutine. The helper can be reused later by immediate stops or plays. Stopping every coroutine with StopAllCoroutines would also cancel unrelated sources, so a per-source map is the narrower choice. One edge case is an entry left after the coroutine finishes. It stays in the map, but StopCoroutine on a finished coroutine is harmless, and the next request overwrites it. It would still be tidier if the coroutines removed their own entry at the end, and that needs a look. A play call on a source with a pending stop probably should cancel it too; that also needs checking. A test should issue two delayed stops on one source and assert it is still playing after the first delay and stopped only after the second.